The import classes that apply document records to the database each log with their own severity names. DivInf uses esDetailed and esErr, PartDat uses seDebug and seError, PrcsGrp uses esVerbose and esError, and JobGrp uses EventFunctions.Severity.Debug. Because of this, routine progress messages and the "unrecognized FindResult" error land in the log under names that do not agree, and filtering by severity across record types is unreliable. DivInf should report its progress and detail messages as Information and its internal error as Failure, like the other record handlers, with no change to how records are processed.

Today every EventLogger.LogEvent call in the DivInf handler passes EventLogger.EventSeverity.esDetailed, with one exception. That one is the Case Else branch of the FindResult select in Process, which logs "Unrecognized FindResult Processed!" at esErr. The detailed messages cover the start of processing and the missing-record early return. They also cover missing required or unique keys, the skipped add and skipped update when the record comes from another SubType table, and the find result. After that come the insert success messages, the stale-data and updates-disabled notices, the per-field "updated!" messages, and the final outcome of the edit.

The problem is naming. The sibling handlers each reach for a different member of what is meant to be the same scale. PartDat uses seDebug/seError, PrcsGrp uses esVerbose/esError, and JobGrp uses EventFunctions.Severity.Debug. All of them are moving to EventSeverity.Information for progress and EventSeverity.Failure for the internal error. DivInf has to follow, or it will be the one class still logging under the old names. If those names are probably being dropped from the enum, it would also stop compiling.

The mapping is mechanical on purpose. Every esDetailed becomes Information and the single esErr becomes Failure. I considered giving a few messages a stronger level. Candidates are "Missing Required Keys for DivInf record", the missing-key messages in FindRecord, and the stale-data notice. The missing-key paths already set mblnError or a status code, and the caller reports through those. Changing their level would also make DivInf differ from the other handlers, which keep the same messages at Information. So I keep the existing split: the only entry logged as an error is the one for a FindResult that should not be possible. The message text and the trailing False argument stay exactly as they are.

Nothing else in the handler changes. StatusCode is still not cleared at the start of Process. mblnRetryDocument is still reset to False. An empty or "DivInf" SubType still falls through to the insert path, and any other SubType still sets scReferenceNotFound and asks for a retry. Found records from another table are still attached with AddRec and not modified. The Edtm stale check, the UpdateFields guard and the fUpdated checks all stay the same. I keep this edit to severity arguments only, so that any difference in the log output comes from this and nothing else.

Other files need the same sweep. Any remaining handler that still passes esDetailed, esVerbose, seDebug, esErr, esError, seError or EventFunctions.Severity values should be checked. The EventSeverity enum itself still needs a look to confirm that Information and Failure exist there under exactly those names. Whichever handlers do not qualify the enum the way DivInf does may need imports adjusted, as JobGrp now imports the toolkit namespace. Log filters or configuration keyed on the old names probably need updating too, but that is for whoever owns the logging setup to confirm.

A test should pin down three things. First, a normal insert logs "Processing DivInf record!" and "DivInf record successfully added to database" at Information. Second, the missing-record early return logs at Information and still returns True. Third, an unexpected FindResult logs at Failure and still sets scFindRecordException, with Process returning False. Return values, status codes and the retry flag should match their earlier values for each path, which shows the change touched severity only.